The file's using block has piled up namespace imports that nothing in the file uses any more. They clutter the header, trigger unused-using warnings, and hide which namespaces the code really depends on. Trim the imports to the ones actually needed, with no change in behaviour.

The file opens with a long list of using directives covering build, process, repository, foundation and System namespaces. Several of them appear to be left over from earlier code: com.ibm.team.foundation.auth, com.ibm.team.repository.common.web, com.ibm.team.repository.common.teams, com.ibm.team.process.ui.common, com.ibm.team.repository.common.model, com.ibm.team.foundation.ui.commands, com.ibm.team.build.client.common, com.ibm.team.build.common.model and com.ibm.team.build.common. I plan to drop those nine and keep the rest in their current order, so the header is easy to compare.

I need to check each one carefully before removing it. A type might be referenced only through an extension method, an attribute, or a name that resolves through one of these namespaces. In that case removing the directive would break the build or silently bind the name to a different type in another namespace. Alphabetical sorting is tempting, but keeping the order avoids unrelated churn. The file should compile with no new errors or warnings and run exactly as before, so a clean build is the check that matters.